When the update download's connection drops partway through, downloadFile never finishes. It shows "..." in orange and then keeps waiting on a stream that has nothing more to give. The update window hangs, and the half-written package file stays open. A download that is cut short should fail with an IO error, and the files and connection it holds should still be closed.

Right now downloadFile reads the response stream in a do/while loop that runs until num reaches response.ContentLength. When Read returns 0 before that, it invokes setText with "..." in orange, sets the progress bar again and goes around again. Every later Read also returns 0, so num never grows and the loop never ends. Nothing catches the failure, and the FileStream, the response stream and the response are closed only on the success path. Any exception, including the existing ContentLength == -1 one, leaves them open.

My fix keeps the orange "..." message and then throws an IOException using the localized "connectionerror" text. I'll wrap the whole read in try/finally so all three handles are closed on every path. Checking the total only once after the loop isn't enough, because the loop would still spin before reaching that check. The test should point a fake proxy on proxyPort at a response that announces Content-Length: 100, sends 10 bytes and closes. It should run downloadFile on a background thread and assert that it returns within 10 seconds with an IOException, not a hang.